After using a task row's edit button in the reminder list, the row can end up in an inconsistent state. Its height may not match the rows below it, or it may not match whether its edit and complete buttons are showing. A refreshed row should have its layout and its buttons agree, so the list doesn't overlap or leave gaps.

When a row's data is refreshed, the row reloads its picture, calls ApplySkin and invalidates layout. ApplySkin gives the row the skin's height, which is the unexpanded height. But ButtonsVisible is left as it was. If the row was expanded when the task card was opened, it comes back short while still thinking its buttons are visible. After that the expanded flag and the actual height disagree. Later toggles, or the next row's position, can then go wrong. I'll reset ButtonsVisible to false right before ApplySkin so the state matches the collapsed height. I prefer this to keeping the row expanded and re-growing it after the skin is applied. Collapsing on refresh is simpler, and it matches what ApplySkin already produces.

The test starts the app, finds the "Buy a gift" task row, clicks EditTaskButton and waits. It then checks two things. First, the row's screen bottom must equal the next row's top, so there is no gap or overlap. Second, a height of 156 must hold exactly when both EditTaskButton and CompleteTaskButton are visible. Asserting that equivalence, rather than one fixed state, keeps the test valid whether the row ends up collapsed or expanded. The 156 figure is probably the expanded height and is worth confirming against the skin.